The lobby scene opens straight onto the HUD: there is no login window in front of it, and the player can't log out. The menu also lacks a profile panel and a friends panel. I want the lobby to start behind a login window that refuses bad input and shows its failure message, then brings up the HUD with the player's figures. I also want a logout that returns to that window. The profile should show name, level, experience with a working bar, wins, coins, gems, ID, transfer code, account binds and the weekly rank drawn in digit sprites. The friends panel should list friends or show an empty message. Without these, the lobby can't be exercised end to end.

Right now `Program.Start` loads the scene, runs a frame and then calls `Scenes.AfterLoad`. For the lobby, that sets the language, fetches the language table and calls `MjHUD.instance.Init()` at once. So the HUD starts unconditionally and no sign-in stands between the player and the lobby. If I put a login window in front, the HUD can't be started from `Program.Start` any more. It has to start when the login succeeds. `LoginButton` already activates whatever objects are in its window's `Success` array, so I'll move that start-up work into a small component whose `OnEnable` does the same three steps, with a direct `hud` reference instead of the static instance. I'll put its object in `Success` next to the HUD object. `AfterLoad` and its call in `Program.Start` go away, and the HUD object starts inactive.

Wiring the login exposes a bug in `LoginButton`. Its `OnPress` takes no argument, so it probably runs on both the press and the release of a touch. On a refused attempt, the press clears the fields and shows the failure panel. The release then finds both fields empty and logs the player in. I'll give it the `bool pressed` signature and return on release. That way a refused press stays refused, and only a fresh press with empty fields gets through.

The profile panel mostly binds labels onto `MjProfile`. Building it, I notice the experience bar is fed `xp / levelUp` in integer arithmetic, so it reads 0 until the player levels. I'll cast to float before dividing so that 120 of 300 gives 0.4. The bind buttons call `bindFB` and `bindG` on the profile. A wins label gets an `AchieveLabel` keyed to "victory". The weekly rank uses `SpriteNumber` with five digit sprites, a dot sprite, a `UITable` and the "Rank_" head text, driven by `WorldRankUpdate`. The close button deactivates the panel, and a menu button opens it.

The friends panel gives `ExistFriendPanel` a scroll view with a `UIPanel` and a content transform. It fills each slot of its `buttons` array with a `FriendButt` carrying a name label, spaced 90 units apart down the content. It also gets the empty-data message, a send-mail object and a hidden search page. Two `ButtonRadioSwitchPanel` tabs swap the friend page and the search page, and the search tab also goes in `m_CahngePageButton`; I'm not sure why it has that name. Logout is a menu button calling `hud.Logout`. I still need to check that `MjHUD.Logout` confirms first, clears the session and battle-record prefs, and brings the login window back while hiding the HUD.

Almost every lobby test will now need to get past the login. `TestHost.Start` can take a `login` flag, on by default, and click the login button after loading scene 2. A test can turn it off to look at the window itself.

The tests should pin down the following:
- The HUD is hidden before login.
- Typing a UID and clicking leaves the HUD hidden, shows Fail and clears the UID field.
- A second click with empty fields hides the window and shows the player's name and title sprite.
- Logout asks for confirmation, then clears the stored records and returns to the login window.
- The profile shows the expected name, exp text, a 0.4 bar, the transfer code and a wins count.
- Both binds hide their buttons and add 100 coins both locally and on the server.
- The rank digits read Rank_2 and Rank_1, with the third digit and the dot hidden.
- The friend rows follow the scroll.